The tests for the attendance list's batch entry fill the item code and value with in-process simulated key presses. That is not how a real user's keystrokes reach the window, so these tests may not exercise the input handling that people actually hit. Helpers such as clicking a toolbar button, answering a message box and running the query are also copied privately into individual test classes. More UI tests are coming (saving, approval, locating a person), and they need the same steps. I want the batch entry tests to drive the form the way a user does, using common steps that every test class can share.

Right now the batch entry tests define their own private Click and Answer steps, borrow Query from QueryTests, and cast Ui.Find(Top, "gridInputAddRow") to GridInput by hand. Typing happens through SendKeys.SendWait inside a step delegate, right after focusing ItemCode or ItemData, and that delegate then returns true. So the keys are injected from inside the test's own step, and the next step runs on the following tick with nothing that lets the window settle first. Answer also compares the whole message text exactly.

The upcoming save, approval and locate tests need the same building blocks: press a toolbar button by tag, wait for a message box and close it, run the query dialog, get the grid, type keys. If each class keeps private copies, they will drift apart. So these steps belong on Ui. There I can turn the toolbar click into a Step that works on the top form, and add a Keys step. That step runs xdotool with space-separated key names and then sets a short wait counter, so the timer skips a few ticks while the window handles the keys. With real key events, the tests cover the same path a user's keystrokes take. The value then becomes "8 period 5 6 7" and the item code becomes "0 2". I could keep SendKeys and just centralise it, but that still leaves the input path unlike a user's.

Typing now happens in its own step after the focus step, so the step that follows has to take focus away from ItemCode to make its value count. That step should not move into ItemData, because ItemData is the field the test expects to be read-only until a valid code is entered. Moving focus to OrderNOEnd probably fits this better. The shared Answer should match by prefix and cope with no message being present, because the save-failure test expects a message that starts with "Could not find file" and then carries a path. The exact messages here still match under a prefix test.

Separately, Ui.Top should skip invisible forms. Under Mono a closed print status window can stay in OpenForms, and that would break every step that looks at the top form. Keys also depends on xdotool being installed on the test machine, which needs a check.

The tests should keep pinning down the same behaviour. The add form opens with "4 01" in OrderNOEnd and AssiSortCode, and ItemData starts read-only. After "02", the item name reads 加班小时 and ItemData becomes editable. Typing 8.567 leaves "8.5". Saving from row 2 fills Item02 on grid rows 2 to 4 and leaves row 1 empty. The three validation messages still appear in order before the edit form returns.